The test helper that answers dialogs during an action only answers each form object once. When the program shows the same form instance again, for example a repeated prompt telling the tester to power a device off and then on, the second showing goes unanswered and the test hangs. Every showing of a dialog should be handed to the answer callback.

WithDialogs runs the action while a 100 ms timer polls Application.OpenForms. Each visible form not yet in the known set is added and then passed to answer. A form reference stays in known for good, and the ignore forms are placed there too. When a dialog is hidden and later shown again as the same object, the timer skips it. That fits the new device tests, where one prompt probably comes back with a different hint, first to power off and then to power on.

On each tick I want to drop from known every form that is no longer open or no longer visible. Forms in ignore must stay, so the caller's own windows are never answered. This way a reshown form counts as new, while a form that stays up between ticks is still answered only once. I keep the known set rather than tracking visibility changes through events, because it is the smallest change. A test should pin down that the same form shown twice reaches answer twice and shows up twice in the returned captions.